Several source files in the FlexRay configuration manager carry using directives for namespaces they no longer reference, such as the BusDataAccessSupporter root and the extension namespaces. This clutters the headers, hides the real dependencies, and may raise unused-using warnings. The headers should list only the namespaces actually needed, and behaviour must stay the same.

This file imports torneTec.Bus.Common.BusDataAccessSupporter, the FlexRayDataModel extensions namespace under BusDataAccessSupporter.Interfaces, and torneTec.FlexRayMM.FlexRayDataModel.Interfaces.Extensions. The types it now needs probably come from the interfaces namespaces it keeps, and the configuration manager interfaces such as IFlexRayConfigurationManager and IdSPACENodeConfigurationSupporterExtended use only System namespaces, BusDataAccessSupporter.Interfaces.FlexRayDataModel and TorneTec.Hbc.Data. That makes these three imports likely dead. I am dropping just those three and leaving the rest, since each remaining one still looks referenced. Related files get the same treatment, for example the MessageManager.Entities, KMatrixImporter.DataAccess and ResourceFiles imports.

The risk is extension methods. If anything in this file calls an extension method from one of the Extensions namespaces, the compile breaks or overload resolution quietly changes. I still need to check for such calls before removing. A clean build with no new errors or warnings is the real check. Existing tests passing unchanged show behaviour is the same.